The wall-selection enum for the two screens has several names for the same walls: Amont/Aval, Gauche/Droite and Ecran_1/Ecran_2. Any one call site may use any of them. The wall should have one neutral name, Ecran1 or Ecran2, everywhere. Today readers have to work out which alias means which wall, and upstream/downstream or left/right wording can be wrong for a given project layout.

In the soil-layer definition form, the geometry-copy handler chooses source and target walls from the selected tab. Tab 0 copies from Amont to Aval, and the other tab copies from Aval to Amont. Amont and Aval are probably aliases of the first and second wall. Gauche/Droite in the drawing code and Ecran_1/Ecran_2 in the results form likely stand for the same two values. I am moving everything onto Ecran1 and Ecran2 so that one spelling carries one meaning. The alternative is to keep the aliases and comment them, but the old names would still imply a physical orientation that does not always hold.

The mapping must not change. Amont becomes Ecran1 and Aval becomes Ecran2, so tab 0 still copies from the first wall into the second. The localized message keys stay as they are. Every other use of the old members has to move too: drawing panels, render context, anchor-level checks and the results form. I still need to check that the enum's underlying values stay the same, so saved projects and the radio-group items keep working. A test should confirm that each tab copies in the same direction as before.